The service's code is cluttered with casts around configuration values and dictionary lookups. Settings such as the polling interval, the device timeout and the session flags are read as nullable values and cast at each use, so a missing setting throws instead of falling back to a default. Several small methods also take a long way round: a temporary variable outside a lock, and a null check that returns the same value either way. I want settings read as plain typed values and these methods simplified, with unchanged behaviour when settings are present, so the code is easier to read and less fragile.

Right now this class casts config values wherever it uses them. `Thread.Sleep((int)this.config.PollingInterval)` appears twice in `StopAll`, `queryIndex` passes `(int)config.VeltanexTimeout`, and the state query uses `(int)((int)config.VeltanexTimeout * timeoutFactor)`. In the session-handling code, the comment above `(bool) Config.StopConnectionsOnLogout` says it plainly: config values are nullable and cast directly, so a missing setting throws rather than defaulting to false. The cure belongs where the config is defined. I probably need to make those properties non-nullable with sensible defaults, and that config class still needs a look. Once they are plain `int` and `bool`, every cast at a call site is just noise and can go.

I keep the outer `(int)` on the state query's timeout. `timeoutFactor` is probably a floating-point factor, so the product still has to be narrowed for `SendHTTPRequest`. Only the inner cast on `VeltanexTimeout` is redundant. In the checker, `Config.VeltanexTimeout/10` becomes plain integer division. That matches the comment there, where 30000 gives 3000 ms, so nothing changes as long as the property is an `int`. The same goes for `connectionArgs`: the `(string)` casts on `"internet_type"` and `"dnssrv.parent.1"` only compile away cleanly if that dictionary is already typed string-to-string, which I should confirm.

The other simplifications do not change behaviour. `serializedState` can return from inside the `lock`, since the lock is still released on return. `queryIndex` checks for null and then returns either null or the response, which is the same as returning the call's result directly. The syslog method can return `refreshState` without a temporary variable. While I'm in the other file, I'll also fix the comment typos: "lopp" becomes "loop", and the stray "genucad" becomes "the veltanex".

For tests, I want a config with `StopConnectionsOnLogout` and `AllowMultipleActiveSessions` left unset to load and run the session logic without throwing, falling back to defaults. I also want to pin down that `queryIndex` still returns null when the HTTP request fails, that `serializedState` produces the same string as before, and that the per-request checker timeout is still a tenth of `VeltanexTimeout`.